The Tasks list in the shared test team site needs a numeric column that new activity tests can filter on with CAML comparisons such as Gt, Lt or Eq. Today its only number column holds fractional and zero percentages, which make such tests awkward and fragile.

The fixture's Tasks list has a Title field and a PercentComplete number field titled "% Complete". Budget review holds 0.5 and Project plan holds 0. For the new activity tests that build CAML Where clauses with a Number value type, these values are poor. A fractional value probably depends on how decimals are parsed and formatted. Zero is hard to tell apart from an empty or default value. I could keep PercentComplete and change its numbers, but "% Complete" suggests a fraction between 0 and 1, so whole numbers there would mislead.

Instead I am replacing it with an Hours field titled "Hours", with Budget review at 6 and Project plan at 2. These are distinct whole numbers, so a single comparison picks out exactly one item. The SharePointItemFields test that expects the field names Title and PercentComplete must now expect Title and Hours. Other tests that read this column still need a look. New tests should pin down that a numeric filter on Hours returns only the expected item.